The game action base class no longer matches the code that uses it. The tutorial AI, the HUD and other game code hook an action's completion and cancel through onExecuted and onCancel. They also expect each action to run, report and undo itself through one consistent set of names, but the base class still uses its older ones. Actions whose work spans several frames have no common way to finish. Idle units need to know when actions last changed so they can start resting, and that state must not carry over into the next game.

Right now GameAction has three abstract members: PerformActions, PackData and UpdateData. Its completion callback is onFinish. Sub-commands are run with command.PerformActions and undone with Cancel in last-in, first-out order. The executing setter records DELETE_COMMAND_INTERVAL and, when execution ends, calls the finish callback and broadcasts "OnActionExecuted". Nothing in the base class actually starts an action, so every caller has to set executing on and off itself. That works only for actions that finish inside a single call.

The tutorial AI now assigns onExecuted and onCancel on the action, so the completion callback has to be called onExecuted. I am also renaming the abstract hooks to ActionStartInternal, GetActionData and SetupActionFromData. The command calls become Execute and Undo, and the command type probably needs the same rename; I still need to check it. Every concrete action subclass has to override the new abstract names, and that needs a pass across the project. I am adding public GetGameActionData and SetupWithGameActionData wrappers so outside code talks to non-virtual entry points. DoAction lets received actions go through the same path as local ones. I am also adding two tile fields, tile and tile2, for subclasses to use.

For the lifecycle I am adding a single Execute method. It clears a protected isStarted flag, sets executing to true, and calls ActionStartInternal. If the subclass has not set isStarted, the action finishes in the same call. If it has, a coroutine started on GameController.Instance checks the flag once per frame and finishes when the flag clears. Finishing calls the virtual ActionFinished hook and then sets executing to false, which fires onExecuted and the broadcast. I prefer this to having each subclass flip executing itself. Callbacks and the broadcast stay in one place, and async subclasses only need to manage one flag. One case needs a look: if an action is cancelled while the coroutine is still waiting, the coroutine keeps waiting until the subclass clears isStarted.

For idle units I am adding a static TimeOfChange. The executing setter sets it whenever the value actually changes, which covers both start and finish, and Cancel also sets it. Units can then measure their idle time from it. Because both statics outlive a single match, ResetSomeStaticsVariablesOnGameReset puts DELETE_COMMAND_INTERVAL and TimeOfChange back to -1. Whatever resets the game needs to call it; I will check where that happens.

A test should cover four things. First, a synchronous action run through Execute ends with executing false and onExecuted called exactly once. Second, an action that sets isStarted stays executing until the flag clears and finishes on the next frame after that. Third, TimeOfChange moves on start, on finish and on cancel. Fourth, the reset method brings both statics back to -1. It should also confirm that Cancel still undoes commands in reverse order of execution.